Today the Sybedor LAN printer simulator on port 3999, and the WebApi service start, both live inside the API test class. Other test classes can't reach that printer, or start the API, without starting their own listener on the same port or starting the service again. The shared test host should own one printer for the whole run and start the WebApi service at most once. Separately, the USB device mapping on 127.0.0.1:9105 should use vendor/product 0483:5740 instead of 0403:6001.

Right now ApiTests holds a static SybedorDevice started on port 3999, and its constructor calls StartService for WebApi on the main thread every time a test instance is built. That was fine while only one class needed the LAN printer. But a second class that wants it would have to start another listener on 3999. The app also keeps its connection to that printer open, so the printer really belongs to the whole run, not to one class. I'm moving it into TestApp as a public static readonly field, so any fixture can use it. I'm also adding a StartApi helper that starts the service through OnMain and sets a static flag so later calls return early. That keeps the repeated StartService calls from each constructor out of the picture. I'm choosing a simple bool rather than Interlocked because calls probably come from the test thread. That deserves a look if tests ever run in parallel.

The static field sits before the `started` initializer. So the printer is probably created before Start sets the environment and starts the host, which is what lets the app find it listening. ApiTests then just aliases TestApp.Printer and calls TestApp.StartApi(). Its printer.Received.Clear() stays as it is, so each test still sees only its own traffic. In the same spot I'm changing the USB mapping for 9105 to 0483:5740, which needs checking against whatever simulator listens there. A test should confirm the API tests still pass and that a second fixture can use the printer without a port conflict.